Calls to ModalFactory's ShowTip across the codebase name the alignment argument inconsistently: timeAlignment, alignmentOptions, alignment. Other arguments vary the same way. That makes the tip API confusing and the call sites brittle. Callers such as CourseLobby's course-join error tips should all use one agreed set of parameter names, so that the project compiles and stays readable.

CourseLobby calls Singleton<ModalFactory>.Instance.ShowTip twice: once in the catch when the course lookup fails ("Course/NoSuchCourse"), and once when CurrentCourse is null ("CourseLobby/JoinCourseFirst"). Both pass TextAlignmentOptions.TopLeft through a named argument, timeAlignment. Other callers use alignmentOptions or alignment for the same thing, and content/onClick or confirmText/confirmAction for the text and callback. ShowTip is being settled on message, action and messageAlignment. Named arguments bind by parameter name, so every caller that still uses an old name stops compiling. I'm renaming here rather than switching to positional arguments because the other callers keep named arguments, and the name says clearly what the alignment applies to.

The edit itself is only the named argument in each call. The message text and control flow stay as they are, and so does the HideLoadingModal in the finally. CourseModal, AccountSignUp, SignIn, PhoneSignUp and ParentalGateManager need the same renames. I should also search for any other ShowTip callers. A test or manual check should confirm that both CourseLobby tips still show top-left aligned text.